The test-only synchronization context in the telemetry tests keeps its posted work in a disposable blocking collection that is never disposed, and none of its blocking features are used. It should hold the work in a plain thread-safe queue, with the same first-in, first-out draining behaviour.

OwnThreadContext mimics the WPF dispatcher. Post adds each callback and its state to a BlockingCollection. Run installs the context, runs the action, then drains with TryTake until nothing is left. TryTake without a timeout never blocks, so the blocking part of BlockingCollection does no work here. The collection is IDisposable, and because it is never disposed, analyzers probably flag the field. I could make the context IDisposable and wrap every use in a using, but that adds ceremony to each test for a capability it never needs. Swapping to ConcurrentQueue with Enqueue and TryDequeue is the smaller fix.

Behaviour should stay the same. BlockingCollection uses a ConcurrentQueue by default, so the order stays FIFO. Post can still be called from other threads safely. Work that is posted while Run is draining still gets run, because the loop only stops once the queue is empty. No new test is needed. The existing telemetry tests that rely on this context should simply keep passing, and that confirms continuations still run on the context's own thread, in posting order.